The cent-mode input handling in the CallaNix forms is duplicated. Several forms convert the Taxe fields, and in some places Zuzahlung and GesamtBrutto too, from their edit controls to integers with the same rule: a null value or one Convert.ToInt32 rejects counts as 0. Some forms have a private copy of this rule. Others repeat a try/catch for every field. This is noisy, and the copies can drift apart. I want one shared conversion that every form uses, and the behaviour a user sees when entering values in cent mode must stay the same.

In this form, the isBetraegeInCent branches in two places read teTaxe1 to teTaxe7 in one view and txtTaxe1 to txtTaxe7 in the other. Each value goes through a private static ToInt32OrZero near the bottom of the class. That helper wraps Convert.ToInt32 in a try and returns 0 from a catch-all. The comment above the first branch already states the rule: a value Convert.ToInt32 rejects, or a null EditValue, counts as 0. Convert.ToInt32(null) actually returns 0 without throwing, so the null case works either way.

The issue is not a bug in this file. The same helper is copied as a private static in at least two other forms, PreisAnkerCheckForm among them. AmpelForm and another form still spell out one try/catch block per field, nine blocks in AmpelForm's case. The rule exists in many places. A fix or adjustment to it, for example how empty strings are treated, would need to be repeated by hand in each copy.

I am moving the rule into a single static method, ToInt32OrZero on CallanixGuiHelper. All the private copies go, and every call site calls the shared method. I considered other options. One was to keep the private helpers and only collapse the inline try/catch blocks, but that leaves several copies. Another was an extension method on the edit controls. That is tighter coupling than needed, because all the call sites pass an EditValue object. A plain static helper taking object is the smallest step that removes the duplication. I still need to check that CallanixGuiHelper is reachable from every affected namespace. PreisAnkerCheckForm sits at file scope outside the CallaNix namespace block, so it may need a using directive.

The body of the shared method has to stay exactly as it is now: Convert.ToInt32 with a catch-all returning 0. Changing it to TryParse would alter behaviour for values such as doubles or decimals that Convert.ToInt32 rounds. It would also change what happens with culture-specific strings. Because the catch is still a bare catch, overflow also yields 0, as before. The euro branches with Math.Round are not part of this and stay untouched. Other forms and files beyond those I know about probably carry the same pattern, and I should search the project for them.

A test for the shared helper should pin down several cases. Null maps to 0. An integer string converts. A non-numeric string maps to 0. An out-of-range value maps to 0. A boxed decimal or double follows Convert.ToInt32's rounding. With those fixed, the cent-mode results in each form are unchanged by construction.